Rolling back this migration leaves the ImplementingPartners funding-agency relationship broken. The Down step adds a new, empty FundingAgencyId column instead of restoring the existing one, so the data and its index are lost. Reverting should bring back the original column and index intact.

Down currently re-adds IsFundingAgency and then calls AddColumn for FundingAgencyId on dbo.ImplementingPartners as a fresh nullable int. The table probably still holds the relationship under FundingAgency_Id, with its index IX_FundingAgency_Id, presumably because Up renamed it. If so, adding a new column leaves the real data stranded in FundingAgency_Id. The restored FundingAgencyId column comes back empty, and the index keeps the wrong name. A later Up could also collide with the leftover column. The fix is to rename the index back to IX_FundingAgencyId and the column back to FundingAgencyId, so existing values and the index survive the rollback.

I still need to confirm against Up that this is exactly the inverse, and check how any foreign key on that column behaves after the rename. The OrganizationUnitPrioritizations steps further down stay as they are. A test should run Up, then Down, then Up again on a database with funding-agency data. It should check that FundingAgencyId values are preserved, that the index has the expected name, and that the second Up succeeds.